The system log list page in the admin area fails when it loads. Its website and language lookup tables are never created before entries are added to them. The rows are also read under a column name the site and language tables probably don't have. It should load and show each log entry's site and language names.

In SysLogList, dicweb and diclanguage are declared as protected fields but never assigned. The first Add inside the foreach over dtweb throws a null reference, so the page dies before it reaches the log query. Even with the dictionaries created, both loops read dr["Title"]. The website table probably exposes WebName and the language search probably returns LanguageName, so that lookup would fail too. I still need to check both sources to confirm the column names.

Initialising at the field declaration is simpler than creating the dictionaries inside Page_Load, and it keeps them non-null for any markup that reads them. Swapping the column names matches other pages in this pass that move to the current schema names. One edge case: a duplicate Id in either table would still throw on Add, and I leave that as it is. A test should load the page with at least one site and one language and confirm the names appear, plus an empty-table case that renders without error.